Several local names in the Adjust tracking class don't say what they hold. One is a DateTime field that times play sessions. Another is a temporary copy of the last login used to compute the day gap. A third is the array built when parsing event options, and its name looks like a field. There is also a throwaway string in the event-record helper. These names make the login-streak and playtime logic harder to follow and easy to misread. The names should say what each value means, with no change in behaviour. Related naming clean-up elsewhere goes alongside.

The class keeps a DateTime field, `_tempTime`, set in the constructor. It is reset during the login check, and in the playtime method it is the base for measuring elapsed time before being reset to now. So it is really the start of the current play span, and "temp" hides that. I'll call it `_playStartTime`. The value is reset on each measurement, so "start" means the start of the current span, not of the whole session. Only the name changes: the same assignments happen at the same points, and the check that skips spans with `TotalSeconds` not greater than zero stays as it is.

In the login check, `temp` holds the previous `ADjustLastLoginTime` before that property is overwritten with now. The day gap is then computed against it. The ordering is the whole point: if the gap used the property after the overwrite, it would always be zero. Calling it `lastLoginTime` makes the intent readable next to the existing comment. The `DateTime.Compare` on dates, the `result > 0` branch and the one-day streak rule are unchanged.

In the event-opts parser, the local array is named `_eventOpts1`. That looks like a field and suggests it belongs to `eventOpts_1` specifically, though the method is generic over the string it splits. I'll call it `eventOpts`. In the event-record helper, `curentId` is misspelled and only carries a value into `AdjustEventRecord`. I'll assign the concatenation directly; the stored string keeps the same leading-comma format. I considered leaving these alone, but they are small and local, so it is cheap to tidy them in the same pass.

Elsewhere, a local in `MagicSDKUtil` moves from all-caps to lower case. In `HomeScene` the args unpacked for `HomePanel` are renamed to an exit flag, the original coin count and the coins to add, and the comment is updated to match. Whether that reading of the args matches what `HomePanel` actually expects still needs a look. All of this should be behaviour-neutral. A test worth keeping, or adding, would cover three cases. A first launch on the day after the stored last login should extend the streak, and a same-day relaunch should not. Repeated playtime calls should each add only the time since the previous call. Adding an event id twice should record it once, with the record still comma-prefixed.